The start form cannot be built or run right now. Its designer code builds the menu, toolbar, status bar, tab pages, group boxes, labels, buttons and radio buttons, but the form has no declared fields for most of those controls. It also has no constructor that runs the setup and no proper cleanup of its components. The menu and button click handlers are not hooked up, so choosing a menu entry does nothing. The form's resources contain no toolbar images, so image indexes point past the end of the lists. The form should open, show its controls, and respond to its menus and buttons.

The designer region of frmstart has InitializeComponent, and it assigns Me.components and builds a ResourceManager over frmstart. Nothing in that region declares the fields the method assigns, such as MEMCD, the MUN_* and Menu_* menu items, INGLS1, imgls2, the ToolBarButton set, StatusBar1, the TAB_WG and Tab_DWG pages, and the numbered GroupBox and Label controls. There is also no Sub New to call InitializeComponent and no Dispose override to release the components container. As things stand, the class cannot compile, and even if it did, nothing would ever build the controls.

I am adding the usual designer scaffolding at the top of the region. Sub New calls MyBase.New and then InitializeComponent. Dispose disposes components when disposing is true and then defers to the base. The private components field is declared as an IContainer. Every control is declared Friend WithEvents. WithEvents is the important part. The handlers in the code-behind file, cmd_dmjs_Click, COB_ZXBL_SelectedIndexChanged, Men_HELP_about_Click, Menu_YDWG_Click, MUN_TXT_WRITE_Click and the others, are being given Handles clauses. That is the cleanest way to wire them in VB, and Handles only works against WithEvents fields. The other option would be AddHandler calls inside InitializeComponent. That would spread the wiring across two files and is easy to get out of sync, so I prefer Handles.

Some controls named in those Handles clauses are not in the list I am adding here, such as cmd_dmjs, COB_ZXBL and COB_DHXBL. They are probably declared elsewhere in this region or in another part of the partial class. I still need to check that each one exists exactly once and is WithEvents. A duplicate declaration across partial files would not compile, and a plain field would make its Handles clause fail.

The images are a separate problem. frmstart.resx holds no images, so INGLS1 and imgls2 come out of InitializeComponent empty or short. The toolbar buttons and probably other controls are given ImageIndex values, and those indexes have nothing to point at. Rather than fake the resource data, the constructor pads both lists after InitializeComponent runs. It adds blank bitmaps sized to each list's own ImageSize until the list holds 17 entries. Using the list's own ImageSize keeps the blanks consistent with whatever size the designer set. The loop is a While on Count, so if some images do load later, it only fills the gap and never trims anything. I should confirm that 16 really is the highest index any control asks for. If a button uses a higher one, the 17 needs to go up.

The order inside the constructor matters. The padding has to come after InitializeComponent, because the ImageList objects do not exist before then. If the toolbar has already resolved its indexes during InitializeComponent, it may need to refresh once images are added. I expect the ToolBar to look images up lazily when it paints, but I will check this by eye.

For verification, the project should compile with the new Handles clauses. A test should construct frmstart and check that both image lists report at least 17 images and that the form disposes without error. It should also check, through reflection or by raising the events, that Men_HELP_about and Menu_YDWG dispatch to their handlers. The new helper forms Frm_excel, frmpath and frm_main are built in code. They do not depend on this scaffolding, but whoever opens them from frmstart needs the menus to actually fire.